The skill damage and healing routines are cluttered with locals that only copy another value, such as a threat variable that just mirrors the damage or heal amount and a power variable that mirrors the fixed skill power. The healing routine also computes a strength-based value that nothing uses, which its own comment admits. This makes the threat and power calculations harder to read and review. I want these routines tidied so the calculations read directly off the real values, with threat gains, damage and healing amounts staying exactly the same for players.

Several branches of the skill manager follow the same pattern. After damage is dealt to an enemy (chartype 3 or 4), the code parses the enemy index from the object name, sets `int hate = damage` (or `= atpower` in one branch), builds an `up` multiplier, adds `(int)(hate*up)` to `hate[no]`, and in some branches loops over every slot adding `(int)(hate*up/5)`. The magic damage and healing branches also begin with `int mpower = fixpower;` and then compute `atpower = mpower+patk`. In the healing routine there is also `int str1 = (int)(targetchar.getStr(1)/2f)`, and the comment beside it says it is not used.

None of these locals are reassigned between declaration and use, so each one is just another name for an existing value. `hate` always equals `damage` or `atpower` at the point it is read, and `mpower` always equals `fixpower`. The aliases hide which quantity actually drives threat. A reader has to scroll up to confirm that `hate` is not scaled or clamped somewhere before it is used.

I plan to replace each alias with the value it copies: `damage*up` and `damage*up/5` in the threat updates, `atpower*up` in the single-target threat and heal-threat updates, and `fixpower+patk` for the base power. I'll also drop `str1`. I could instead rename `hate` to something clearer, but a name that always equals `damage` adds nothing. I also won't fold the repeated threat block into a helper here. The branches differ: one checks the orb attributes `at[12]` and `at[13]` and the critical flag, another gives only the single enemy threat with no spread loop, and the heal spreads full rather than fifth threat. Unifying them would be a larger change than this cleanup calls for. The `up` multiplier conditions stay exactly as they are. Whether they are correct is a separate question.

The arithmetic needs care. `hate` is declared `int`, so `damage` must already be an int or implicitly widen to one. Using it directly gives the same `int * float` expression and the same truncation from the `(int)` cast. The same holds for `atpower`. For `mpower`, `fixpower` assigned to an int local means the sum `fixpower+patk` should still be an int. If `fixpower` were a narrower integral type it would widen identically, but I'll confirm its declared type. The one point I can't settle from these lines alone is `getStr(1)`. Removing `str1` also removes that call, which is only behaviour-neutral if `getStr` has no side effects. It is probably a plain stat getter, but I need to check it before dropping the call.

Nothing else should need to change. All the edits are local to these methods, they add no members, and the returned strings (`string.Empty`, or `after` built from `atpower`) are untouched. Enemy naming still relies on the `"enemy<n>"` convention noted in the existing comment, and that parsing line stays as is.

A test should pin down the observable numbers before and after. For a physical skill hit with fixed damage, it should check `hate[no]` and the other slots in both boss and non-boss fights, with and without a critical hit, and with `statusup[9]` set. For the magic hit, it should check the same threat values. For the healing skill with random range controlled, it should check the HP restored and the threat added to each slot, including slot 0 being skipped outside boss fights. Identical results across these cases show the cleanup changed nothing.